Many play-mode tests repeat the same steps by hand: set the local player's position, wait a number of seconds, then look up the single enemy that spawned. This duplication clutters the tests and hides their intent. The test helper class should offer a shorter way to move the mech and wait, and to get the enemy from the north spawner.

Across the enemy tests and the level tests, the same two steps keep showing up. One sets Manager.localPlayer.transform.position to a Vector3 with y zero. The next calls Do("wait N"). Several tests then move to (0, 0, 4), wait one second and call FindObjectsOfType<EnemyXxx>().Single(). I'll add two members to Play. Teleport(x, z, seconds) places the mech and waits. Spawned<T>() teleports to (0, 4) for one second and returns the single T. Keeping the wait inside the helper makes each step read as one line. Making it generic lets infantry, tank and walker tests share it. One test currently waits 2 seconds before cloaking. With Spawned it waits 1 second and then another 1, so the total stays the same.

The wait string is built from a float. I'll format it with InvariantCulture so that a locale using a decimal comma doesn't produce "1,5", which the command parser probably wouldn't read. Single() still throws if zero or several enemies exist, which is the assertion we want. The existing tests, rewritten to use the helpers, should pass with unchanged timings.